The density calculations hard-code Avogadro's number as the literal 6.02214076 in several places, and similar magic numbers appear elsewhere, such as the Voigtian width coefficients. The value should be defined once and shared everywhere, so the copies cannot drift apart and readers can see what the number means.

In this crystallography class, the density routine sums each atom's TotalWeigth, then scales by 10 / (6.02214076 * Volume) to get g/cm³ from atomic mass units and cubic ångströms. Its uncertainty routine ends with the same factor, 10 / 6.02214076. The refinement code that computes z * 10d / (6.02214076d * Volume(parameters)) carries the same mantissa again. Avogadro's number appears as a bare literal in each place, scaled by 10^23 with the remaining exponent folded into the 10. Nothing shows that this is Avogadro's number.

I will refer to a named constant in Pelrenia.Math.Constants, NAvog23, in all three places. I am giving it the 10^23-scaled name so the numeric result stays the same and the "10 /" factor can stay where it is. Spelling out the full 6.02214076e23 would push unit-conversion exponents into every caller. The Voigtian width partials get the same treatment, moving 0.5346 and 0.2165975 into named constants, and I still need to check whether other copies exist. A test should pin the computed density and its uncertainty for a known cell to the values before the change.